On the sensor trace plots, readings that exceed a sensor's AbsoluteMax are not drawn at the top edge of the frame as intended. For sensors 1, 2 and 3, an over-range sample lands at the wrong height whenever the sensor's AbsoluteMin is not zero. This makes saturated readings look like ordinary in-range values and misrepresents the trace. Over-range readings should be pinned to the frame's top edge, just as readings below AbsoluteMin already sit on the bottom edge. This needs to work for every sensor regardless of its configured minimum.

In each per-sensor drawing loop, ScaledData is built as the reading minus the sensor's AbsoluteMin, so zero corresponds to AbsoluteMin, the bottom of the frame. Readings below the minimum come out negative, and according to the comment they get clamped to 0. The over-range branch, though, sets ScaledData to plain AbsoluteMax with no offset. That value lives in raw units, while everything else in the loop lives in offset units. So the clamp overshoots by AbsoluteMin. If AbsoluteMin is positive, the point lands above the top edge. If it is negative, the point lands below the top edge, and a saturated reading looks like a valid one. The bug only stays hidden when AbsoluteMin is zero.

The fix is to clamp to AbsoluteMax minus AbsoluteMin, which is the full span in the same offset units as the in-range path. I could instead clamp the raw reading first and subtract AbsoluteMin afterwards in one place. That would work too, but it reshapes each branch. Keeping the branch structure and only correcting the constant is smaller and keeps the three sensor loops parallel.

The same mistake appears in three places: the Sensor1 loop over CalculatedData1, the Sensor2 loop over CalculatedData2 and the Sensor3 loop over CalculatedData3. All three need the identical correction. The Sensor1 comment describing the clamp also needs rewording so it says the reading is drawn at the frame's top edge. I should check whether other sensor loops elsewhere in the file follow the same pattern and share the bug. The comparison stays strictly greater-than, so a reading exactly equal to AbsoluteMax still takes the normal path, which gives the same span value anyway.

A test should use a sensor with a nonzero AbsoluteMin, for example a negative one, and feed it a sample above AbsoluteMax. It should check that the plotted Y coordinate equals the one for a sample exactly at AbsoluteMax, which is the top edge. It should also check that a below-minimum sample still lands on the bottom edge, and repeat both checks for sensors 2 and 3.